On the terminals management page, toggling a terminal on or off fails silently when the enable/disable request to the server throws. The checkbox stays in its new state, it remains hidden or disabled, the progress indicator keeps spinning, and the user gets no message. When the request fails, the checkbox should return to its previous state and become usable again, the indicator should stop, the user should see an error, and the failure should be reported.

Right now FinishTerminal and StartTerminal are async void methods. Each one awaits Api.Request with DisableTerminal or EnableTerminal, assigns the result to TerminalData.IsEnable, then calls StateCheckBox.ShowAndEnable and invokes ChangeProcessIndicatorState with false. If the request throws, none of the cleanup after the await runs. Because the methods are async void, the exception also escapes to the synchronization context instead of being handled, which can probably bring the app down. The checkbox has already been flipped by the user by then, so it now shows a state the server never accepted.

I'm wrapping each body in a try/catch. On failure the handler reverts the user's toggle by negating StateCheckBox.Checked, restores the checkbox with ShowAndEnable, clears the indicator, and shows a translated message through ShowErrorAction. For that I reuse the existing key Monitoring_LineMonitoringPage_CheckpointStateChangedError rather than adding a new translation; it is worth confirming that the text fits terminals. The handler then passes the exception to AppCenterManager.ReportIfNeededAndContinue. I'm keeping the cleanup inside both branches instead of using a finally block, because only the failure path needs the revert and the error message. I also need to check whether setting Checked programmatically fires the toggle handler again, since that could start a second request. A test should simulate a throwing Api.Request and assert that Checked is back to its prior value, the checkbox is enabled, the indicator is false, and the error action fired. It should also check that TerminalData.IsEnable is left unchanged.